When sheets are converted, the header rows and the detail rows do not commit or roll back together. The detail tables are bulk-written outside the transaction that the rest of the sheet import uses. If something fails partway through, the target database can be left with details that belong to no committed sheet, or with sheets that have only some of their details. Bulk writes can also stall against locks the open transaction holds. Every sheet's details should be written as part of the same unit of work as the sheet itself.

In four places in this routine, a detail DataTable (dt_sheetdetail) is built and handed to TargetDBHelper.BulkWriteData. Two calls use the table's own row count as the batch size and two use 1000. All of them pass Int32.MaxValue and SqlBulkCopyOptions.Default. That overload takes no connection or transaction, so the helper probably opens its own connection for the bulk copy. Meanwhile the surrounding code already works against a conn and a trans that cover the other statements for the sheet. The details therefore sit outside that transaction, which causes the partial-commit and locking trouble.

The fix is to route each of the four bulk writes through the overload that accepts the caller's connection and transaction. That overload is reached by casting TargetDBHelper to MsSqlHelper, which is probably the only place it exists, rather than on the interface. I am not widening IHelper for this one caller. The SqlBulkCopyOptions argument already ties these calls to SQL Server, so the cast adds no new dependency in practice. If the target helper were ever something else, the cast would throw instead of silently writing outside the transaction. I keep the batch sizes, the timeout and the options exactly as they are. I still need to confirm that conn and trans are in scope and live at all four call sites, and that the helper's overload does not close or dispose the connection it is given.

A test should pin down two things. First, the detail rows for a sheet land on the same transaction as its header. Second, a failure after the detail write rolls back both the header and the details, so no orphan rows are left.